The B2C account manager has a misspelled private helper, "Aquire" instead of "Acquire", in both of its overloads. It is called from every sign-in path: the sign-in ones, the silent probe and sign-up. The public `AccessToken` method and the parameterless helper also copy `B2CConstants.Scopes` into a throwaway local before each silent token request, which adds noise and nothing else. This sits alongside a wider cleanup of typos and unclear names in the cloud code. I want the spelling fixed and the clutter dropped with no change in behavior, so the auth flow reads cleanly and is easy to search.

This class wraps MSAL public clients for Azure AD B2C. Several entry points call a private helper spelled `AquireCompanyContext`. Two wrap it with `B2CConstants.PolicySignIn`. Another calls the parameterless overload, which first runs `SelectAuthority` and then tries the selected policy silently. The sign-up path calls it with `B2CConstants.PolicySignUp`. Each of these catches `MsalUiRequiredException` afterwards. The `string userFlow` overload works on `_pcas[userFlow]` directly and leaves the selected-policy fields alone. The parameterless one reads the account through `_pca.GetAccountsAsync(_userFlow)` and calls `AcquireTokenSilent` with `_authorityUri`. `AccessToken` does the same for whichever policy is selected now.

Nothing here is broken. The problem is readability. The misspelling makes the method hard to find when someone searches for "Acquire", and it clashes with MSAL's own `AcquireTokenSilent`, which sits right next to it. The `var scopes = B2CConstants.Scopes;` lines just repeat a constant for a single use.

I'll rename both overloads to `AcquireCompanyContext` and update the four call sites. In `AccessToken` and the parameterless overload, I'll pass `B2CConstants.Scopes` straight into `AcquireTokenSilent`. The `.WithB2CAuthority(_authorityUri)` chain and the `FirstOrDefault()` account lookup stay exactly as they are. I considered merging the two overloads, but that would change which client and policy fields each path touches. This change is meant to alter no behavior, so I'm keeping it to spelling and the dead local. The comments describing the null-account case and the repeated-failure path still hold unchanged.

These helpers are private, so renaming them should only affect this class. I still need to search the project for the old name, for example in reflection or in tests that reach private members, before assuming that. The other edits in this cleanup are separate renames in neighboring classes and have no link to these methods: the SendGrid key field, the module loop variable and counter, the request and body locals, and the cache comment typo.

A test should pin the unchanged behavior. The sign-in paths must still request tokens under the sign-in policy, and sign-up under the sign-up policy. The silent path must still throw `MsalUiRequiredException` to its caller when no policy yields a token. `AccessToken` must still return the access token and still request exactly `B2CConstants.Scopes`. A build that compiles with no remaining references to the old spelling covers the rename itself.